The POST helper in ZaldaLio.Common.Web builds its form body with throwaway names like param2 and str3. They make the method hard to read and maintain. The goal is clearer naming and less clutter, with exactly the same request behaviour. This matches the cleanup being done across the common library.

The method walks the param collection as DictionaryEntry items. For each one it appends the key, "=", the value's ToString and "&" to a string currently called param2. To do that it first copies the value into a temporary named str3, which adds nothing. If the string is non-empty, the trailing "&" is trimmed. The result is encoded as gb2312 bytes and posted with an application/x-www-form-urlencoded content type. The only problem is readability. The names say nothing about what they hold, which matches the obj2, assmbly and m_DataSet leftovers I'm cleaning up elsewhere in the library.

I'll rename param2 to paramStr and inline the str3 temporary into the concatenation. I won't switch to a StringBuilder or string.Join or add URL-encoding of keys and values. Any of those could change the bytes sent or the runtime behaviour, and this pass is meant to be a pure rename. The body must stay byte-for-byte identical, including the empty-collection case and the removal of the final "&". A test should check that exact output for a few key/value pairs and for an empty collection.